The CLI capability commands return failure codes as bare integers such as 103, 200, 300, 301 and 400. These are scattered through IPC, plugin, batch and wt commands. The numbers are hard to read and easy to mistype, and nothing ties each one to its meaning. Failures should use a single named vocabulary. The numeric values callers and scripts already depend on must not change.

In the IPC command base, InvokeAsync fails with a literal 301 when AppState.Instance.IpcConnected is false. It wraps any exception from BuildAndSend into a 400. UiSkinCommand returns 103 from both ValidateAsync and BuildAndSend when ResolveSkin reports an error. The same literals show up across the codebase. 103 means a bad or empty parameter, 200 is batch rejecting a nested batch, 300 is a missing or uncontrollable target, 301 is the IPC disconnect, and 400 is an execution failure. Comments already refer to these numbers ("fails with 301", "reports 408, not 400"). That makes them a de facto contract, even though the code never names them.

I'll refer to them through a shared CliCode set: InvalidParam, PermissionDenied, TargetUnavailable, NotConnected, ExecutionFailed. I'll swap every call site, not just this file. A CliResult.Fail overload that takes an enum is the other option, but it would ripple into the Code property and into places that build CliResult directly, like BatchCommand's Code = 400. Named integer constants keep Code an int, so serialization and existing consumers stay untouched. Batch's 408 cancel path keeps its literal for now and probably deserves its own name later. A test should assert the numeric codes are unchanged: 301 when IPC is disconnected, 103 for an unresolvable skin, 400 when BuildAndSend throws.